In the process-wave dialog, moving the speed-range scrollbar sets the end speed to the scrollbar value times the step, as if the range always began at zero. With a non-zero start speed, the end value comes out wrong. The end should be the start speed plus that many steps, so the scrollbar's default lands back on the saved end.

Today the scrollbar handler computes txtSpeedEnd as sb.Value * step and formats it with "F3". That is only correct when the start speed is zero. Nothing in the calculation reads txtSpeedStart. So for a start of 2 with a step of 0.6, the default scrollbar value of 10 gives 6 instead of the saved end of 8. The fix is to read the start from txtSpeedStart and use fStart + sb.Value * step, keeping the "F3" formatting.

I parse with float.TryParse, not float.Parse, because the user may be partway through typing the start or have left it blank. An exception there would be worse than simply leaving the end unchanged, so I return early on failure, the same way the existing sb == null guard does. The comment above the calculation also needs rewriting to describe the start-plus-steps rule with the new example. A test should check that start 2, step 0.6 and value 10 give 8.000, and that a non-numeric start leaves txtSpeedEnd as it was.